In the convert dialog, picking Wave in the format list does not bring up the WAV attributes. The format list and the attribute choices are out of step. Users should get the WAV attribute choices when they pick Wave and be able to convert to, for example, 11 kHz 8 bit mono.

Today the constructor fills _cboFormat in this order: DSS Pro audio, Wave, ADV DSS audio, Windows Media audio. The code that fills _cboAttribute and maps the choice to an AudioFormat probably works by the selected index of _cboFormat and expects Wave at index 0 and DSS Pro at index 1. With the current order, picking Wave likely offers DSS Pro attributes, and the other way round. I could rework the index mapping in the selection handler instead. But that handler already matches the intended order, so swapping the first two Add calls is the smaller and more local fix. That is still worth checking when I look at the handler. The last two entries keep their positions.

Fixing the list alone is not enough. The WAV attributes include 8 bit mono at 11.025, 16, 22.05 and 44.1 kHz and 16 bit mono at 48 kHz. The player library's format tables need entries for these. Its writer switch also has to accept them, or conversion would fail once the right attribute reaches it. A UI test should select "Wave" and assert that every attribute offered starts with "Wave format". It should then choose "Wave format 11 M8", convert, and read the resulting WAV header: 1 channel, 11025 Hz, 8 bits.